Several game state machine and game-specific component files carry `using` directives for namespaces they no longer reference. The stale imports add noise, trigger unused-using warnings, and create false dependencies on modules like the skin, bonus and collapse states. The imports should be trimmed while behaviour stays identical.

This file in the `reelengine.pcl.GameStateMachine` namespace imports several namespaces that nothing in the body seems to use: the Collapse spin states, `ReelEngine.DefaultGame.PulseSkinTL`, the Bonus spin states, `ReelEngine.SkinTL` and `ReelEngine.View.GameScreen`. My plan is to delete only those directives. The rest stay: the transitions, events, NetAPI, game components and the Game127 namespace.

The risk is that an extension method or a type resolved by simple name actually comes from one of these namespaces, so I'll rebuild and let the compiler confirm. In the Game197 provider the import trimming runs alongside small fixes: `_container` instead of `Container`, and `startOffset:` instead of `customOffset:`. In Game166 the named arguments become positional. Those call sites still need a check that each positional value lines up with the parameter it used to name. This is a cleanup with no runtime effect, so the build succeeding is the real test, plus a quick smoke run of the affected games.